The key-based constructor of DeleteDesignSegmentMIQHeaterCommand takes an IDesignSegment. The @DesignSegmentMIQHeaterID it deletes by has to come from the MIQ heater link row, not from a segment. Callers should pass the link row itself, so the compiler catches wrong arguments before the statement fails at run time.

Today the keyed constructor accepts an IDesignSegment. It builds deleteSql plus whereSql, and the where clause filters on @DesignSegmentMIQHeaterID. That parameter is read from the source object. A segment is not the MIQ heater link row, so it probably has no such value, and the mismatch only shows up when the statement runs. The comment on the constructor even says the ID is read from "the segment," which is misleading. I'm narrowing the parameter to IDesignSegmentMIQHeater. That puts the key and the object that carries it together, and I'm updating the XML doc cref and the comment to match. The SQL composition stays the same.

I'm not loosening base-class parameter binding or adding a runtime check, because a compile-time type is the cheaper guard. The sibling delete commands have the same wrong-type constructors and should get the same fix: HeaterSet, HeatUpCoolDownPoint, FormatArgument, HeatSink, CircuitReference and the others. Any caller now passing a segment has to be found and changed to pass the link row. A test should confirm that deleting through an IDesignSegmentMIQHeater binds its ID and removes only that row.